The FastCGI streaming handler no longer builds against the rest of the HTTP server. The shared connection, request-handle, upgrader and FastCGI record types have changed their member shapes. The canned error responses and the request worker have also moved, and the other handlers have already been updated to match. This handler still uses the old forms. It needs to compile and behave exactly as before: the same CGI environment, the same POST body forwarding, the same 500 page on failure, and the same keep-alive handoff. Otherwise FastCGI sites cannot be served at all.

Right now this handler reaches into shared server objects through the old calling style. It reads the request's shared block with handle.GetBlock(). It asks the client connection for Descriptor(), NativeContext(), LocalPort(), LocalAddress(), RemoteAddress() and RemotePort(). It checks the upgrader with Stopped() and Connection(). It reads FastCGI records through RecordType() and ContentLength(). For its error page it takes the static HttpHeaders.ServerErrorResponse. Finally, it hands the connection back through a bare RequestWorker.HandleRequest.

The other handlers now use a different set of names. The proxy-style handler reads task.Buffer, checks queue.Stopped and pipe.Stopped as properties, and calls App.RequestWorker.HandleRequest(queue.Connection, ...). The request dispatcher uses connection.Descriptor, NativeContext, LocalAddress, LocalPort and RemoteAddress without parentheses, and it sends CannedResponses.IpRejectedResponse(). The cause is a shared API reshaping: accessors became properties, and the worker is now reached through App. This file simply has not followed yet.

I'm choosing to follow the same pattern as the other handlers rather than add local shims or wrapper methods. A shim would keep two spellings alive for the same state. The other files have already committed to the property form and the App qualification. For the error page I'm calling Quarino.Httpd.CannedResponses.ServerErrorResponse() with the full namespace, because this file lives in the Streaming namespace. The proxy handler now holds a field typed App.CannedResponses, so a bare CannedResponses here could be ambiguous. The full name avoids that. The response is now a method call, so it probably yields a fresh buffer each time instead of a shared static array. That doesn't matter here, because every call site writes it once and then finishes or stops. For the FastCGI record I'm switching to GetRecordType() and GetContentLength(), which sit alongside the existing GetContent().

This is meant to be a pure rename. The Content-Length parse, the order of ReadAllNameValues, ReadRemainder and ClearBlock on the buffer, and the 9000 poll wait should all stay as they are. The same goes for the header-end search and its 12288 and 32*256 thresholds, the branch on NativeContext being null, and the meaning of the _ReceiveBody return values. I shouldn't touch any of that logic while doing the rename, even where it reads oddly. Mixing behaviour changes into an API catch-up would make regressions hard to attribute.

There are a few spots to get right. The keep-alive decision in the close path depends on _handle.Buffer being non-null and upgrader.Stopped being false. If that flips, a keep-alive connection would either be closed or be handed back in a bad state. The catch path sends the error through http.Descriptor using content.Length, so the array must be materialized before the send. The SERVER_PORT and REMOTE_PORT values still need their ToString(), and FormatAddress still takes the raw address values. Beyond this file, other callers of the old members, such as the ASP work manager, are being moved too. Anything else in the project still calling GetBlock(), Stopped() or the unqualified RequestWorker needs a look.

Tests should pin down three things. First, a FastCGI GET produces the expected SERVER_PORT, SERVER_ADDR, REMOTE_ADDR and REMOTE_PORT values. Second, a POST with a body partly read alongside the headers forwards the full body, and the shared buffer is then cleared for the next request. Third, a backend protocol error or an empty body before the data finishes produces the server-error response. A keep-alive test should confirm that a second request on the same connection is handled after a successful response.